The BasicTypes utility class still carries a helper that looks up a single error kind by its name. Nothing is supposed to use it any more. The class should expose only what schematic parts actually call, and its summary should describe exactly that surface, so readers aren't misled.

BasicTypes currently offers three things. It looks up a workspace object kind by display name, it builds a TErrorKindSet from comma text, and it has TryGetErrorKind. That last one scans Consts.cErrorKindStrings for a case-insensitive match and returns the key, or default with false. The set parser already does its own matching with a Where over the same table and StringComparer.OrdinalIgnoreCase, so the single-kind lookup duplicates that logic. I believe it has no callers, so I'm removing it rather than keeping two matching paths that could drift apart. No other code file needs to change for this. I still need to search the project to confirm that no caller of TryGetErrorKind remains, because the build would break otherwise.

The class summary also promises "one error kind by its name", so I'm trimming that clause to match what stays. The set parsing is untouched. An existing test that pins case-insensitive parsing of the comma text into TErrorKindSet should keep passing unchanged.